In `openTVPanel.randomItem`, the random value that picks the reward bucket sits in a variable called `num`. Nearby code also deals with item numbers and counts, such as `itemNum`, so the name is vague and easy to confuse. Give the random draw a name that says what it is. The odds and the rewards must stay exactly as they are.

Right now `randomItem` draws `UnityEngine.Random.Range(0, 10)` into `num` and passes it down a chain of nested ifs. A value of 0 to 2 gives 10 gold, 3 to 4 gives 20 gold, and 5 to 6 gives 2 gems. A value of 7 gives 5 gems, and 8 gives a random item, whose count goes into `itemNum`. Having `num` and `itemNum` side by side reads as if they were related quantities. In fact `num` is only the roll that chooses the bucket.

I'll rename it to `roll` at the declaration and in every comparison, and change nothing else. Flattening the nesting into a switch or else-if chain is tempting, but that goes beyond a naming fix and makes a review of unchanged odds harder. The variable is local, so no other code needs touching. The branch for 9 continues past the part I'm editing, so I need to check it for any remaining uses of `num`. A test should pin the mapping from each roll value to its reward, so that the rename provably leaves the behaviour the same.